Swipe input picks the wrong direction. A swipe straight up sits on the edge between two bands, so slightly off-vertical or diagonal swipes often register as a neighbouring direction. Also, a swipe queued while the cube moves is lost when the cube stops, so it is ignored.

Right now `angulo` is Atan2 of the swipe vector plus 180, mod 360, so 0 is up and 90 is right. The classifier then takes fixed 90-degree bands starting at 0, and up is 0..90. A perfectly vertical swipe lands on the band edge. One tilted a few degrees left wraps to near 360 and falls into the last band, and one tilted right of up still counts as up. Rather than rewrite every band comparison, I add 45 before the mod. That rotates the angle so each band is centred on its direction while the comparisons stay as they are. The sum now reaches up to 405, and the mod still folds it into 0..360. I still need to check that the remaining bands map to the directions I expect after the shift.

Separately, when `PuedeMover` fails or `direccionActual` is NULL, the code resets distance and current direction but also clears `direccionNueva`. That throws away a swipe queued for the next move. I keep `direccionNueva` there so the buffered swipe can still apply once the cube stops. Tests should check that straight, slightly-left-of-up and slightly-right-of-up swipes all read as up, that straight right reads as right, and that a swipe made just before the cube hits a wall takes effect afterwards.